Two problems with bonus icons on the field. First, tapping a cell next to a bonus icon, such as a gate beside the mega bonus in the middle of its ring of gates, can trigger the neighbouring icon, because each icon's tap area spills beyond its own cell. Second, standing next to a bunker can draw its icon more than once, so a single tap throws several grenades. Each tap should act on exactly one icon, and one tap on a bunker should throw one grenade.

In createBonuseIcon, I scale the icon by a factor that fits each sprite to its cell. The icon carries a BoxCollider, and that collider is scaled along with the transform. So the tap box ends up as the collider's size times the scale, not the size of the cell. That is probably how a tap on one cell lands on the icon of the next cell. The mega bonus and the gates around it show this most clearly. I would rather not resize the sprites, since the scale is there to fit them. Instead I set the collider size to Vector3.one divided by the scale, so that after scaling the box is one unit. This assumes one local unit equals one cell. I still need to check that against the cell's renderer bounds. A scale of zero would break the division, so I should confirm that callers never pass it.

For the bunker, every part of the bunker near the player asks for an icon, and each request draws another icon at the same corner. Before creating the icon, I call deleteBonusIcon on the cell transform, so a new icon replaces any icon already there. I need to verify what deleteBonusIcon removes, so that it does not also clear some other child. Tests should check two things. A tap on a gate must not fire the mega bonus. Several bunker parts next to the player must leave one icon, and one tap must spend one grenade.